The merge in the SADM0109 form has three problems. The FTA_TAXBILLRCV and FTA_TAXBILLUP tables are loaded through the parent server port instead of the current server's port, so they come from the wrong place or fail. When the file system is not supported, a message box appears but no error is recorded for the caller. When the pre-merge setup fails, the error is logged but the merge carries on anyway. Fix all three so the tax bill data comes from the right server, every failure is recorded, and the merge stops after a failed setup.

Right now the `LoadDataTable` calls for FTA_TAXBILLRCV and FTA_TAXBILLUP pass `m_strServerIP` together with `m_strParentServerPort`. That happens in both the `QueryStringHelper_SDB` branch and the `QueryStringHelper` branch. Pairing the current server's IP with the parent's port is inconsistent. Probably the parent port is only meant for parent connections, so these tables either fail to load or connect to the wrong instance. The fix is to use `m_strServerPort` in all four calls. I am not switching the IP to a parent IP instead, because these tables are read from the current server.

In the file-system check, `IsSuportFileSystem` failing shows `DzSpMessageBox` and returns, but it leaves `m_strErrorMsg` empty. A caller that decides on success by looking at that field would treat the run as fine. I'll set it to `NOTSUPPORT_FILESYSTEM_MESSAGE` before the return, the same way other failures record their message.

`Execute_Before_Merge` catches every exception, stores `ex.Message` in `m_strErrorMsg`, logs it, and returns normally. Its doc comment says outright that the merge goes on after a failed setup. That is dangerous: merging after a half-finished setup can corrupt data. I'll add a bare `throw;`, which keeps the stack trace, and update the comment to match. Logging and storing the message stay as they are. The callers of `Execute_Before_Merge` still need a look to confirm that an outer handler catches the exception and aborts cleanly instead of crashing the form.

Tests should cover three things. Both tax bill loads must receive `m_strServerPort`, under the SDB path and under the non-SDB path. An unsupported file system must leave `m_strErrorMsg` set to the not-supported message. A failure inside `Execute_Before_Merge` must propagate and stop the merge, with `m_strErrorMsg` still holding the exception text.